The scale-reading code in the Scale namespace uses local names that say nothing or mislead. The parsed weight is called `convertedMessage`, and the raw text that comes back from the device is called `test`. Other readers use `nm`, `wert`, `weight2` and the misspelled `ansewer`. Anyone following how a reply turns into grams has to translate these names in their head, and that makes the parsing harder to review when a new scale model is added. Rename these locals so that each one says what it holds. Behaviour must stay exactly the same.

This reader sends a three-byte request that ends in LF. It then keeps appending received text to `test` until a unit string turns up in it. The unit is chosen in order kg, lb, g, t, and the code takes `IndexOf` of that unit. Next it cuts the text after "S S" and before the unit, strips everything except digits, commas and dots, and parses the result with en-US culture into `convertedMessage`. A positive value gets scaled by the unit: ×1000 for kg, ×1000×1000 for t, ×453.592 for lb. The outer loop keeps probing while the value is <= 0, to get past ST, US and QT modes. The logic is sound. The trouble is that `test` reads like a debugging leftover, and `convertedMessage` hides the fact that the number is a weight, which after scaling is in grams.

I'll rename `convertedMessage` to `weight` and `test` to `reply`, and leave every expression, condition and constant as it is. I'm not restructuring the code, for example by moving the "S S" slicing into a shared helper, even though several readers clearly repeat it. Those copies differ in small ways. This one drops the unit before parsing and filters out '-', while another keeps the unit span and allows '-'. Merging them would change behaviour, and it belongs in its own reviewed step. This pass is names only.

The same naming problem sits in the sibling readers, so they get the same treatment. A stream-based reader gets `reply` and `weight`. The regex-driven `ReadFromStream` gets `ansewer` corrected to `answer`. Another reader gets `weight` in place of `convertedMessage`. The serial-port readers get `nm` renamed to `request` and `space` to `pos`, and the one that splits on spaces gets `weight2` → `weight`, `wert` → `weightField`, `data` → `weightText` and `weightWert` → `weightNumber`. That makes the whole family read alike. All of these are locals, so no callers or public signatures are affected. I'll still check that none of the new names shadows a field or clashes with another local in the same method.

Existing tests should pass unchanged. If there's no coverage yet, a test should feed a canned "S S … kg" reply through a fake stream and check that the method returns the value × 1000. It should also check that a zero reading followed by a positive reply makes the loop probe again. Fed lb and t replies, the method should return the same scaled results as before. An empty read should still return null.